When converting a folder of forms that has platform-specific overrides, the platform copy of a form folder is supposed to replace the common copy with the same name. Today this does not happen. Both the common and platform folders of a form stay in the list. With subdirectory scanning turned on, the platform folder's contents can also be picked up twice. The result is duplicate or wrong forms in the conversion output. The wanted outcome: each form is converted once, using the platform version when one exists, whether or not subdirectories are included.

Platform overrides live in a child directory named after AppSettings.Settings.PlatformSettings.Name under the common folder, so a forked form sits at base/Platform/FormX and its common twin at base/FormX. The folder pruning tests x.Name.Contains on the platform name. But the platform name is in the parent path, not in the form folder's own name, so the forked set is almost always empty. Even when something matches, the Find asks for x.Name to equal both the stripped name and the forked name, which cannot pick out the common twin. The fix is to look at Parent.FullName. A folder is forked when its parent path contains the platform name. Its common twin is the entry whose Parent.FullName equals that path with the separator-plus-platform segment removed and whose Name equals the forked folder's Name.

The second problem is in the directory walk. After GetAllFolders or GetAllFiles runs on a subdirectory, it explicitly visits subdir/Platform as well. When _isIncludeSubDirs is set, the normal walk probably already descends into that child, so the platform content gets added twice. I will make the explicit visit happen only when subdirectories are not included. I am not dropping it entirely, because without recursion it is the only way the platform folder is reached.

Edge cases: Contains on the full parent path also matches if the platform name happens to appear higher up in the path. A folder with no parent would throw on Parent.FullName. Find returning null is harmless, since Remove just returns false. Tests should cover a base/FormA plus base/Platform/FormA layout and check that only the platform FormA survives, exactly once, both with and without subdirectory inclusion.